The importer builds the paths to its INI file and to each folder's script by gluing the program's base directory directly onto a file name. It only works if that directory happens to end with a separator, and an absolute script path is mangled. Paths should resolve correctly either way. Proxy settings should also be refreshed at the start of every interval.

At the start of each interval the timer handler creates a new IniFile from System.AppDomain.CurrentDomain.BaseDirectory & "MELBETIX_FileImport.ini". When it sets up each folder, it sets ObjDirInfo.ScriptName the same way, from BaseDirectory & objFolder.ScriptName. Plain concatenation assumes BaseDirectory ends in a backslash. Under a host or configuration where it does not, we end up reading a file beside the directory, not inside it. A ScriptName that is already absolute gets the base directory glued onto its front. I'll switch both places to IO.Path.Combine. It inserts a separator only when one is needed, and it returns an absolute second part unchanged. An empty ScriptName still resolves to the base directory, as before. DirInfo builds the handlefile.xml path the same way, so those four spots change too.

Right after the "Starting interval" status line and before the INI is read, I'll call InitProxy(). It probably applies proxy settings fresh each tick, the way the INI is re-read, but I still need to check what it reads and whether it can throw there. Tests should pin down that a base directory with or without a trailing separator gives the same INI and script paths, and that an absolute ScriptName is kept as given.